The push latch state box offers "Log(0)", but choosing it writes nothing to the device. Only "Disabled" and "Log(1)" take effect. Selecting Log(0) should enable the push latch with its level cleared, and it should enable the push clear button, as Log(1) does.

Today Cb_Digital_LatchStatePUSHEnabled_SelectedIndexChanged handles only two texts. "Disabled" clears bit 10 of register 6. "Log(1)" sets that bit, sets bit 2 of the latchstate register, and enables Bt_Digital_PUSHClear. The summary comment even says there is no Log(0) branch, so choosing Log(0) leaves the device in whatever state it was in. The fix is a parallel Log(0) branch. It sets the same 0x400 mask in register 6, uses mask 0b100 with value 0 on latchstate so that only bit 2 is cleared, and enables the clear button. I keep to masked writes so the other bits in both registers stay untouched, matching the Log(1) style. I don't rebuild the whole word here.

The same handler exists in several other forms, and they need the same branch. Some of them cache the word in longvalue2, and those also have offline-action handlers that change longvalue2 without writing it themselves. That is probably worth fixing alongside by writing only bit 0x0100 to latchstate. A test should check that Log(0) sets bit 10 in register 6, clears bit 2 of latchstate, and leaves the other latchstate bits unchanged.